The manual 10 MHz and 100 MHz reference cal tests are near-identical copies. Each one saves the DAC number, enters 1500, performs the cal, waits for it to finish, checks that the instrument ran at 1500 and is back in MEAS, waits for sweeps, and restores the DAC number. Any fix or tightening to one has to be repeated by hand in the other, and they can drift apart. I want both tests to go through one shared check. They should keep asserting exactly what they assert today, and the entered DAC number should still be restored afterwards.

In this file, ManualTenMHzCalRunsAtTheEnteredDacAndSweepingResumes casts TenMHzCal.ManualCal to Manual10MHzCal. It sets DacNumber to 1500, calls Perform, and asserts CalInProgress. It then commits the channel's application and spins up to 10 seconds for the cal to finish. After that it asserts that QueryDACNum returns 1500 and that SystemState is MEAS, waits for sweeps, and restores the old DacNumber in a finally. The 100 MHz test elsewhere repeats this almost word for word, with only the cal object and the failure message differing.

I'll turn the body into an internal static helper, RunManualCalAtEnteredDac, on this test class so the 100 MHz test can call it. Reading and writing DacNumber goes through IManualSystemReferenceCal. Perform and QueryDACNum are passed in as delegates, so the helper does not need to know the concrete Manual10MHzCal or Manual100MHzCal type, and I don't have to widen that interface just for the tests. I could build the helper on a shared base class instead, but that would lean on a hierarchy I'd first have to check; delegates keep the change local. The helper takes the StartedSystem explicitly because it is static.

Because it is shared, the failure message becomes the generic "manual cal did not finish", so it no longer says which cal timed out. The test name in the runner still tells them apart. The try/finally restore stays inside the helper, so the DAC number is given back even when an assertion fails. Both tests should still pin down the same things: CalInProgress right after Perform, completion within the timeout, the queried DAC equal to the entered 1500, the system back in MEAS, and sweeps resuming.